The salon app has no shared way to check what staff type into forms. Numeric IDs and passwords, customer names (including Korean names in Hangul) and phone numbers are accepted loosely, so bad values get in and phone numbers are stored in mixed formats. We need consistent checks for these fields, and phone numbers should be stored as plain digits whatever format was typed.

Right now this static helper class in SalonDB has utilities like KillProcess but nothing for input checking, so each form probably validates on its own or not at all. I'm adding four small static helpers built on Regex. The numeric check accepts only one or more ASCII digits. The name check uses \p{L} rather than a-z, so Hangul and other scripts pass; names may also contain spaces, periods, apostrophes and hyphens, but must start with a letter. For phones I first check that only digits, parentheses, spaces, dots and hyphens appear, then strip to digits and require exactly 10. The digit-stripping is its own helper so the stored value and the validated value come from the same code. Each helper treats null as empty, so null fails the checks and strips to "".

Tests should cover "(212) 555-0100" and "212.555.0100" passing and giving "2125550100". They should confirm that 9 or 11 digits fail, that "+1…" fails because + is not allowed, and that a name starting with a space or hyphen fails while "김민수" passes. The forms still have to be changed to call these helpers and save the digit-only phone number.